Exporting a portal's articles to XML yields a cut-off, malformed document once the export is large: only the first chunk of the FOR XML output comes back. The export should return the whole XML string whatever its size, so imports built from it work.

The method builds a FOR XML query, binds @PortalID and returns Convert.ToString(cmd.ExecuteScalar()). ExecuteScalar hands back only the first column of the first row. SQL Server streams a FOR XML result split across many rows, each roughly 2000 characters long, so any export longer than one row gets truncated. Small portals look fine, which is why this can go unnoticed.

I'll switch to ExecuteReader and append reader.GetString(0) from every row into a StringBuilder, which needs System.Text. I could use ExecuteXmlReader or wrap the query in a TYPE subselect instead, but concatenating rows keeps the SQL and the string return type unchanged for callers. When there are no rows, the result is an empty string, just as Convert.ToString gives for a null scalar. The reader goes in a using block so it closes before the connection does. A test should export enough articles to span several rows and check that the result is complete, well-formed XML.